The circuit definitions borrow a constant named after Rio's promenade wherever they need the number 1.8: Paris's hill scale, Shanghai's tower setting, Rome's bridge profile, Dubai's dunes, the Alpe d'Huez hills and several building dimensions. Anyone reading or tuning those circuits is misled into thinking they depend on Rio. Changing the Rio value would also silently reshape unrelated cities. Separately, a few colour fields carry documentation that tooltips show on the wrong neighbouring field. I want each value and comment to describe what it belongs to, with every circuit looking and behaving exactly as it does today.

Right now `RioPromenade` appears in places that have nothing to do with Rio. It sets `Hills` on the circuit that uses `ParisSights`, `Towers` on the circuit with `Facade.Bund`, and `Hills` on the Alpe d'Huez circuit. It is also one entry in the height arrays for Rome's "PONTE SANT'ANGELO" and Dubai's "THE DUNES", half the width of the ferry hull boxes, the top corner of a minaret box, and the height argument of a `CityParts.Dome` call. The only thing these uses share is the number. The name tells a reader that Rio's promenade drives them, and anyone retuning Rio would shift Paris hills, Shanghai towers and Istanbul geometry without meaning to.

The fix I want is to write 1.8f directly at each of these sites. First I need to confirm that `RioPromenade` really is 1.8f, so nothing renders or plays differently. Several of these sites already sit next to a bare -1.8f: the bridge array holds -1.8f right after it, the minaret box runs from -1.8f, and the hull box from `s * 13 - RioPromenade` is echoed by 1.85f on the deck box. With the literal the symmetry is obvious. I thought about adding a new shared constant, but these values are unrelated tuning numbers that happen to match. One shared name would just recreate the coupling I am removing. After the edits I need to check whether Rio itself still uses `RioPromenade` and whether any other file still leans on it for an unrelated meaning.

The second problem is in the colour blocks. `DubaiCoral`, `Lead` and `SydneyStone` are each declared before their `///` summary. C# attaches a doc comment to the member that follows it, so the pale-stone note about (214, 192, 152) ends up on `DubaiTeak`. The "unprefixed member of three leads" note lands on `MosqueStone`, and the note about Sydney's Theme Sand lands on `SydneyGreen`. Each comment describes its own field, and the Dubai one quotes its RGB, so the intended owner is clear. Moving each declaration below its comment fixes the tooltips, and the values stay untouched.

Other files in the same pass have locals whose names contradict their role. A bool `wall` really chooses village scenery. A context `kf` becomes `GlassCtx`, and `kh` and `ki` become `TowerBase` and `NestCentre`. `urkRnd` scatters gulls, a loop variable `x` is fed into the z coordinate, and the local function `at` is renamed `HisarTower`. A stray `- 0` on the arch depth goes too. These are pure renames, so they have to be applied consistently to every use inside their scope, including `ref c` arguments, and nothing should escape a method.

For edge cases, the bridge and dune arrays must keep the same length and order, since any shift would move where the climb falls. The ferry boxes must stay symmetric about `s * 13`. The dome's radius 1.6f stays and only its height argument changes form. The moved colour fields must keep their values, so no colours change.

For a test, the most useful check is that the circuit data matches before and after: the same `Hills` and `Towers` values, and the same stretch height arrays for Rome and Dubai. A snapshot of a few city meshes, checking vertex counts and bounds for the Istanbul pieces, would catch any slip in the literal. Beyond that, a build plus a check that the doc tooltips on `DubaiCoral`, `Lead` and `SydneyStone` now show their own text is enough.